Calling GetAllInstalledApplications more than once misbehaves. It clears its application list on every call, but the map from exe names to paths keeps what earlier calls put there. A later call can then probably fail on names it already has, or carry stale entries. Every call should give the same clean result: the shortcuts to existing exe files in the Start Menu folders, with the name-to-path map matching that result.

The current test calls getExeFilesFromDirectory and getExeFilesFromFiles once, on a temporary folder, and checks exeFileNamesAlongWithPath. That covers the folder scanning, including the broken .lnk, but it never goes through GetAllInstalledApplications and never calls anything twice. So it misses the real gap. GetAllInstalledApplications clears AllApplicationList at the start but leaves exeFileNamesAlongWithPath alone, so the second call runs against the map the first call filled.

The fix belongs in GetAllInstalledApplications: clear exeFileNamesAlongWithPath next to AllApplicationList. I could make the test call the two helpers twice instead, but the reset lives in the entry point, so the test has to go through the entry point. That means the scan must find my fixture folder. Under Mono, a Windows path like C:\ProgramData\Microsoft\Windows\Start Menu\Programs is one folder name relative to the working directory. So I create that name inside a fresh temp folder, set Environment.CurrentDirectory to the temp folder, and restore the old value in a finally block so other tests are not affected. The other entries in validDirectory, such as the per-user ones built from the user name, probably do not exist under that temp folder, so they should add nothing. The browser lookup in the same method still needs a look to check how it behaves when there is no registry data.

The test calls GetAllInstalledApplications twice. It then asserts that the keys of the second result are exactly App and Tool, and that exeFileNamesAlongWithPath holds exactly those two keys too. This pins down that repeated calls neither throw nor pile up entries, and that the map always matches the returned list. The test gets a new name to say this.